When scene content is loaded outside a running game, two components arrive in a state they should never have. A card preview comes with a parent card already attached from the prefab, and a unit's effect display comes pre-populated with effect nodes. At run time both are filled in only when actually shown or bound. Loaded content should match what a freshly started game sees, so nothing stale leaks into later binding.

The content registry runs fix-up callbacks per component type through EngineLoop.RegisterContent. Two types lack one. GameCardPreview receives its ParentCard from InitParentCard at run time, so a card carried in from the prefab is wrong. I plan to destroy that card's parent GameObject with DestroyImmediate and null the field, the same way other entries dispose of unwanted instances. Its ParentCard.transform.parent should exist in the prefab, but I still need to confirm that no preview instance lacks a ParentCard, because the callback would throw on it. GameUnitEffects builds its nodes from the effect container when shown, so EffectsParent should start as an empty array. Units on the board's hero panels sit below the wiring's depth, so an empty array is what they should hold.

I am also dropping the PackSceneController entry. It destroyed the pack's own controller and pointed Pack.PackSceneController back at the table. Other changes probably make that rewiring unnecessary, but I need to check where Pack.PackSceneController now gets set, or it may be left pointing at the wrong controller. Tests should pin down three things after loading: a preview's ParentCard is null and no orphan card object remains, EffectsParent is empty, and the pack scene still binds correctly.